The event-raising helpers in DB_DEV_Config copy each event into a local called "tmp" before invoking it. That name says nothing about what the variable holds. Give the local a name that reads clearly as the event's handler, keeping behaviour exactly as it is, so the raise methods are easier to read.

raise_MapChanged, raise_StandardChanged and raise_ConfigChanged each copy their event field into a local, check the copy for null, and invoke the copy with the same arguments. Copying before the check matters: a subscriber removed between the check and the call cannot turn the field null under us. So I keep the copy pattern. The only thing wrong is the name "tmp", which hides that the variable is the delegate about to be called. I rename it to "handler" in all three methods so they read the same way. Types, parameters, the null check and the call stay as they are.

I could switch to the null-conditional Invoke form, but that depends on the language version the project builds with, and this is meant to be a naming cleanup only. Nothing outside these methods refers to the locals, so no other code has to change. Because behaviour does not change, no new test is needed beyond the build and the existing event subscribers still firing.